The test Device carries an Answering gate that only the test for queued reads on DeviceCommunication uses, to hold answers back. The device should just answer on its own, and that test should still show the three reads come back in order, one at a time.

Right now Device keeps a ManualResetEventSlim Answering that starts set, and each worker waits on it before its 5 ms sleep and answer. The queued-read test resets it, fires three ReadAsync calls for arguments 0, 1, 0, then sets it. Then it checks the values "1.5", "7", "1.5" in order and that MostOpenRequests is 1. I want Device simpler, so I drop the field, the Wait, and the note in the summary about answering only once Answering is set. The test then loses its Reset and Set calls.

The risk is that the test gets weaker. Without the hold, the first answer could arrive before the later reads are even asked. Then MostOpenRequests of 1 would pass even if the communication did not queue. The three calls come straight after one another, while each answer waits 5 ms on a pool thread, so overlap would probably still show. The test should keep pinning the order and the single open request, with the 5000 ms wait as the bound. I still need to check that no other test touches Answering.